When a pupa's picture download finishes (or fails), the reply handler copies the renderer's material every time, but the material it replaces is never freed. Every pupa that loads a picture therefore leaks a material. The handler also runs even when the pupa has already been destroyed. The leaked copies should be cleaned up, and the handler should do nothing for a pupa that no longer exists.

In ImageGetReply, both the success path and the failure path replace renderer.material with an Instantiate of itself before setting _MainTex. Reading renderer.material already hands back a per-renderer instance, so the copy that gets swapped out just stays in memory. I keep the copy, since the comment explains it prevents the picture from spreading to other creatures that share the material. I hold the old material in a local, assign the copy, then Destroy the old one. Simply dropping the Instantiate and writing to renderer.material is another option, but I'd rather keep the existing, documented pattern the same across the baddy scripts.

The download reply can arrive after the pupa has been destroyed. So I return early when this == null, before either branch touches the renderer. The same leak pattern needs the same fix in the butterfly and caterpillar scripts. A test should check that a finished download on a destroyed pupa doesn't throw, and that repeated loads don't grow the material count.